Right now every incoming file transfer is accepted automatically. The receiving user is never asked, and files go into the shared Public Downloads folder instead of their own. Receiving should wait for the user to say yes. The prompt should name the sending device and its IP. If the user declines or closes the prompt, the transfer is refused. Accepted files should land in the user's own Downloads folder, and a file with the same name already there must not be overwritten. Sending should use the address that was confirmed reachable. The transfer list should also stop misbehaving when tasks are added or removed while it is being read.

Today the helper's `CallbackRequest` answers every request itself. It parses the `FileTransferRequestInfo` and calls `FileTransferResponse(request.taskId, 0, @"C:\Users\Public\Downloads", 1)` before it even raises `eventFTRequest`. The view model's `FileTransfer_EventFTRequest` is empty, so nobody ever sees the request. The fix is to move the decision out of the helper. The helper drops its immediate response and only forwards the event. The view model then asks the user and sends the answer. The helper has no dialog service and no dispatcher, so the view model is the natural place for this. Because the event arrives from the native library's callback thread, I use `viewDispatcher.BeginInvoke` instead of blocking that thread until the user answers.

The prompt goes through `mDialogService.ShowDialog("DialogYesOrNoDialog", ...)`. The message contains the sender name and IP, so I pass it through `Uri.EscapeDataString`, since `DialogParameters` parses a query-style string. I still need to check that this dialog is registered and that it unescapes `message`. Only `ButtonResult.Yes` maps to `ResponseType.confirming`; any other result, including closing the dialog, becomes `ResponseType.reject`, so a request is always answered. The save path is UserProfile plus "Downloads". If the user has moved their Downloads folder elsewhere, this path will not follow it. I accept that for now. `CoverStrategy.Skip` means an existing file with the same name is kept. I should confirm these enum values match the integers the library expects.

Two smaller problems are in the same area. The send path computes `availableIp`, probably the reachable address worked out earlier in the method, but it passes `ip` to `RequestFileTransfer`. It should pass `availableIp`. In the transfer list, `Add` and `Remove` take their lock only while queuing the work. The actual `TaskModelList.Add` and `Remove` run later on the UI thread with no lock, so a `Get` on another thread can read the list while it is being changed. Putting `lock (TaskModelList)` around the mutation inside the dispatched action makes it share the same lock as `Get`. I'll update the doc comments to match.

Tests should cover both answers. Yes must produce a confirming response with the user's Downloads path and the skip strategy. No or a closed dialog must produce a reject. The helper must no longer respond on its own, because a second response would break the flow. A send must use `availableIp`. Concurrent `Add`/`Remove` calls alongside `Get` must no longer fail.